The add-view presenters for access rights, groups, rules, credentials and authentication policies and steps all inherit from a base class named for credentials, even though most of them have nothing to do with credentials. The add dialogs should share one general add-entity base whose hook names say plainly what each step does.

Today PolicyAddViewPresenter derives from CredentialsEntityAddViewPresenter<IPolicyAddView, Policy>. It overrides CreateFromView, which builds a Policy from OwnerId, the view's FactorType ID and Index, and Insert, which calls Policies.AssignPolicy and returns entity.ID. Its siblings follow the same pattern: AccessRightGroup, AccessRights, BasicAccessRights, AuthenticationPolicy, AccessRule and AccessCredential. The base is reused across unrelated domains, so its credentials-specific name is misleading. "Insert" also clashes by eye with the proxy services' own Insert calls inside these overrides, as in AccessRightGroupAddViewPresenter.

I'll switch each presenter to EntityAddViewPresenter and rename the hooks to ReadEntity and InsertEntity. The bodies stay exactly as they are, so behaviour should not change. I'm renaming rather than adding a second base alongside the old one, so the hierarchy stays single. The base class itself and any other subclass or caller of the old hook names still need updating in the same pass, or the build breaks on the overrides. A test should confirm that adding a policy step still assigns it to OwnerId and returns the new ID.